The report form no longer builds because NPCData.NPCGender now calls its values Man and Woman instead of Male and Female. Sending a filled-in characteristic must still work and record the gender the player picked, so report checking compares genders correctly.

Send builds a Characteristic from the form. It picks NPCData.NPCGender.Male when the m_Male toggle is on and Female otherwise. It then hands the result to ReportChecker, closes the window and opens the results page. NPCData is being reworked. The gender values become Man and Woman, and the Police code stops reading Kind.Drugdealer and checks for a Dealer component instead. So this reference to the old names is now broken. I could add aliases to the enum so the old names keep compiling. That would leave two names for one value and make comparisons harder to read, so I'd rather update the call site.

The mapping must keep its direction exactly: toggle on gives Man, toggle off gives Woman. The other arguments stay as they are, including the family and job indices offset by one. Any other code that still uses NPCGender.Male or Female, such as NPC generation, save data or ReportChecker, probably needs the same rename and still needs a look. A test should send the form once with the toggle on and once with it off. It should check that the stored characteristic holds Man and Woman respectively and that it still matches an NPC of that gender.